The point-shape fill code in the rendering engine refers to the solid, no-gradient case of GradientFillPoint by several different member names (NoGradient, None, Single). These disagree with the enum as it is now defined, so the code fails to build. The solid case should use one consistent name so that flat point fills compile and render correctly.

In this file three fill paths decide whether to flatten the fan: the int-color one and two ArgbColorArray overloads. Each compares against GradientFillPoint.NoGradient and, when that matches, copies color1 into the outer color so the rim equals the center. The GradientFillPoint enum now defines Solid, Linear and Edge, so NoGradient no longer exists and these comparisons cannot compile. Sibling code has the same problem under other names, None and Single.

The fix is to compare against GradientFillPoint.Solid wherever NoGradient appears. I am not adding an alias member, because that would keep the naming split alive. The rest of each method stays as it is. The edge-triangle code and the cross-shape code in RenderingEngineBase need the same rename. A test should check that Solid gives a uniform color1 fill and that Edge still blends from color1 at the center to color2 at the rim.